The dClearingTransactions partial class holds several private helpers that each turn a comma-separated number list into text for an SQL "In (...)" list. They differ in how they parse and fail. Clear out the unneeded ones so the class is easier to follow and maintain.

GetAutoNoList converts its argument with CStr and splits it on commas. It trims each item and parses it with Long.TryParse, throwing ArgumentException on failure, then rejoins the numbers in invariant form. Other parts of the same partial class carry two close relatives. ToNumberList also strips single quotes and throws FormatException. ToIntegerList parses to Integer rather than Long. Three private helpers do nearly the same job but differ in exception type and numeric range, so a reader cannot tell which behaviour a query relies on.

I am removing GetAutoNoList together with the other two rather than merging them into one shared helper. That only makes sense if nothing still calls them, so I have to search every file of dClearingTransactions for call sites first. Because the helpers are private to this one class, a compile of the project settles it. The clearing queries that build "In" lists should behave exactly as before. If a caller does turn up, folding it onto one helper would change its exception type or its quote handling, so I would handle that case on its own.